The touch-handling code in buttonInput.buttonControl is full of explicit casts that the compiler already handles on its own, such as (LayerMask) on an int literal and (Vector2) on a Vector3. The aim is to remove this clutter across the scripts so they read clearly, with no change in behaviour.

In buttonControl, the layer mask is built from the literal 24576, which the comment says covers layers 13 and 14. It gets an explicit (LayerMask) cast even though Unity's LayerMask accepts an int implicitly. Each touch position from camera.ScreenToWorldPoint, a Vector3, is also cast to Vector2 before going to Physics2D.Raycast. Unity defines implicit conversions for both, so the casts are noise. I'm dropping them rather than switching to LayerMask.GetMask or a named constant, because that would change how the mask reads, and all I want here is tidying. The implicit Vector3-to-Vector2 conversion throws away z exactly as the cast did, so the zero-length point test at inPosition behaves the same.

The same cleanup runs through enemyProp, cameraProp, playerProp, springLockPos and screenOverBlack. Casts that are still needed stay: GetComponent-by-string results and the movingList element fetches. A compile check plus the existing touch and raycast behaviour is what should stay fixed.